When a skill hits a tree, the hit position should come from the tree's own strike offset rather than the generic (0, 100, -20) offset. The type check deciding this no longer matches how logic agents are typed, so trees can get misplaced hit effects.

The hit calculation starts from a default hitAdd of (0, 100, -20). It swaps in the tree's offset only when da.LogicAgent.Type equals Logic.NConfig.Static.AgentType.Dummy. In that branch it casts LogicAgent.Property.Dummy.Flyweight.pair to the client Dummy BinaryFlyweight and reads AnimationData. The agent's Type now probably comes from the Logic.NFeature.NAgent.Type set, where trees are monster agents. So the comparison against the config AgentType value probably never matches, and trees fall back to the default offset. I'll compare against Logic.NFeature.NAgent.Type.Monster instead, rather than keep a separate config constant in step.

The catch is that every monster now enters the branch, not only trees. The existing guards should cover that: df is null-checked after the `as` cast, AnimationData is checked too, and if either is null hitAdd keeps its default. I still need to confirm that Property.Dummy and its Flyweight are present for all monster agents, because that access happens before the null checks. Other places that still compare against the old AgentType probably need the same look. A test should pin down two things: a hit on a tree uses its animation-data offset, and a hit on an ordinary monster with no AnimationData keeps (0, 100, -20).